The same line-intersection math is copied into several places, so a tolerance or precision fix made in one copy never reaches the others. The private line-intersection routine here should use the project's shared geometry code, and its results must not change.

Today TryIntersectLines builds the direction vectors a2 - a1 and b2 - b1 and computes the cross-product denominator in double. It returns null when the absolute value of that denominator is below 1e-12. Otherwise it solves for t and returns a1 + d1 * (float)t. The project already centralises this kind of math, and the nearby code is being cut down the same way, for example in GetWorldToleranceByPixel. So I want this routine to be a thin wrapper that passes the two origins and their direction vectors to the shared ray-ray helper and maps a failed result to null.

The main risk is meaning. This function treats both lines as infinite, so t and the parameter on the second line can be negative. A routine named for rays might reject hits behind either origin. Its parallel tolerance and its use of double precision also still need a look. Tests should cover crossing lines, a hit that lies behind a1 or behind b1, parallel lines, collinear lines and nearly parallel lines.